When enough enemies are already tracked, the random-wave spawn routine is meant to skip spawning. Right now it still goes ahead after one frame and spawns anyway, so enemies keep piling up past the cap. The limit on live enemies should hold.

The random spawn coroutine begins by checking whether allEnemyForCheck_Obj.Count is at least spawnCounterForRandomEnemy. Inside that branch it yields null, which only pauses for a frame. Execution then resumes, sets state to SpawnState.SPAWING and carries on spawning. So the guard does nothing except delay by one frame, and the enemy cap is never enforced. The fix is to use yield break so the coroutine ends at that point. Wrapping the rest of the body in an else would also work, but an early exit is clearer and matches what the check was meant to do.

There is an edge case. When the coroutine exits early, state never becomes SPAWING. The guard in the update loop only checks state != SPAWING, and waveCountdown stays at or below zero. So a new random spawn coroutine probably starts every frame until the count falls below the limit. Each of those exits at once, which is acceptable, but I will update the comment by that guard so it describes this. A test should check that with the count at or above the limit no enemy spawns and state stays the same, and that spawning resumes once the count drops.